The static counter in WeaponController that hands out weapon instance IDs has a misleading name that suggests an old or legacy generator. It should read as the next ID to be assigned, so whoever maintains weapon initialization can see its purpose at a glance. Behavior must not change.

WeaponController keeps a private static int, s_oldGenInstanceId, starting at 0. Each call to Init copies it into InstanceId and then increments it, so every controller gets a sequential ID shared across all instances. The "oldGen" part of the name is unclear. It hints at a second or newer scheme that does not exist in this class, and it hides the fact that the field always holds the value the next Init will assign. Renaming it to s_nextInstanceId states that directly. I leave the assign-then-increment order and the starting value untouched, so IDs come out exactly as before.

The field is private, so only this class can touch it. Still, I want to search the project for the old name in case a reflection lookup or a commented reference uses it. Any test should simply confirm that successive Init calls still produce consecutive InstanceId values starting from the current counter.